The related-ad model can't survive a JSON round trip. Serializing one and reading it back crashes: assigning Description, CanShowSalary or CanShowCompany makes the setter call itself until the stack overflows. Setting the two flags should store "1" or "0" in the underlying string, and setting the computed Description should be harmless. The description text is also inconsistent: when Functions starts with a dot, no line break separates it from Responsibilities. Finally, ads compare equal by UrlId but behave wrongly in hash-based collections. Related ads come from the API and get cached, so all of this has to work.

Three properties in this model have setters that assign to themselves. Description, CanShowSalary and CanShowCompany are public, so any caller can write to them, including Json.NET during deserialization. Each write calls the same setter again and ends in a stack overflow. Description is always computed by GetDescription, so nothing can meaningfully be stored there. I will make its setter an empty body and say in the doc comment that a set value is not kept. The two flags do have backing data, ShowSalary and ShowCompany, so their setters should write "1" or "0" there. Then the getter's rule, int.Parse(...) != 0, reads back exactly what was set. The getter still throws when the string is null, and I'm keeping that documented behaviour.

In GetDescription, the ternary on Functions attaches "\n" only to the branch without a dot. A Functions value of ".Vender" followed by Responsibilities therefore runs the two parts together. I will wrap the ternary in parentheses and append "\n" after it, so the separator follows Functions either way. One consequence is that Functions alone now ends with a trailing newline, "Vender\n". The other model with this same logic gets the same fix and its doc comment is reworded, so the two stay aligned.

Equals compares UrlId, but GetHashCode is not overridden, which breaks dictionaries and hash sets. I will derive the hash from UrlId, returning 0 when it is null, and drop the doc remark that warned about the missing override. The filter option model gets the same pairing, and its Equals also becomes null-tolerant through string.Equals.

The test should serialize a RelatedAd with Functions, Responsibilities, ShowSalary "1" and ShowCompany "0", then deserialize it. It should check that Description comes back as "Vender\nCobrar", that CanShowSalary is true and that CanShowCompany is false. Serialization reads the flag getters, so the fixture has to set both strings, or int.Parse throws. Alongside that, the test should pin that a SearchResult with Functions only, after Description is assigned "otra", still yields "Vender\n", and that a SearchResult with no publication date reports 0 days.